Choosing a playback device in the audio routing manager does more than record the choice. Each time, it also opens the system device list to check the ID and may log a warning. On machines where the audio endpoint API is missing or slow, as in headless test runs, this makes a simple selection costly and fills the log with noise. Selecting a device should just store the ID, make it readable, and log one info line.

Right now `UpdateSelectedDevice` stores the ID under `m_lock`, logs the selection, and then creates an `MMDeviceEnumerator`. It walks the active render endpoints with LINQ and warns if the ID is not among them, or warns with the exception message if enumeration fails. Enumeration runs on the caller's thread for every selection, and the warning changes nothing: the ID is stored either way. Startup already logs the currently active playback devices, so the per-selection check adds little, and where the endpoint API is missing it only adds a warning. I am dropping that block completely rather than moving it to a background task. Anything that cares whether the device still exists has to handle that when it opens the device anyway, so the check does not belong in a setter. With it gone, the `System.Linq` import is no longer needed.

The lock only guards one read and one write of a string reference. Reference assignment is atomic in .NET, so an auto-property with a private setter is enough here. A reader on another thread could in theory see the new value a little late, and I think that is fine for a device preference, though callers that read `AppPlaybackDeviceId` from other threads still need a look. A test should check that after `UpdateSelectedDevice` the getter returns exactly the given ID, including null, and that the call completes without an enumerator on a machine with no audio devices.